The product search in the pallet transfer form opens as a modeless window, so the transfer form stays usable behind it. It should open modally, blocking the transfer until the user closes it. It should still appear just under the product box, every time it opens.

Today the product-search button shows FrmBuscar with Show and focuses TxtBuscar. Only afterwards does it work out a screen point from TxtProducto with PointToScreen and move the window there. Moving it after Show works only because Show returns at once. With ShowDialog nothing after the call runs until the search closes, so the location must be set first. FrmBuscar's FormClosing puts its StartPosition back to CenterParent, so a reused instance would open centred on the next call. I therefore set StartPosition to Manual on every opening, not once. The explicit TxtBuscar.Focus cannot come after a modal show, so I drop it. Whether the search box still gets focus on its own needs a look. SalidasPT needs the same treatment.

A test should drive the flow through the dialog hook. It opens the transfer from the listing, saves it and presses the product search. While the search is up, it reads the lots, types the lot and checks that the filtered rows include it, then closes the search.